The maze game cannot be exercised from start to finish. Nothing proves that an empty maze is kept out of the gallery while a built one is published. A maze opened for play does not begin a run on its own, and the hero cannot be walked to the end point. The wanted outcome: build a maze, save and publish it, play it, and see the completion recorded on the server.

Today `MazeMaker` checks each frame whether `mazeHero` is within `reachDistance` of the end point, but nothing ever moves the hero. `DesignLoaded` also does not start a run when `GameMaker` is in the Playing state. The test scene gives `GameMaker` no games at all, so `activeGame` is probably null there and the maze path is never reached. Once I register a `MazeMaker` in the scene, `GameBrowser`'s publish step will look at `activeGame.templateDesign`. That template file may not exist on disk, so I guard on `File.Exists(template.FilePath)` next to the null and connectivity checks, which means making `FilePath` public. I move the hero by the Horizontal and Vertical axes times `heroSpeed` and `Time.deltaTime`, and I start the run from `DesignLoaded` when playing.

The test first creates a design and leaves the editor without building anything. It asserts that no `challenges` row has that design as its template. It then creates a second design, places a 2×2×2 PicaVoxel frame, saves it, and waits until the browser selects that uid. Next it plays the design and holds the right arrow until the `userChallenges` row for the uid reads "complete". The start and end sit at minus and plus a third of the platform width, so walking right alone should reach the end. The test must release the key afterwards so later tests are not affected.